StoreItem does not build. Its methods and its nested config class already read and write the item's settings: the one-off flag, the sort order, the name key, the prefabs for its shop row and detail view, and the config's reward and component ids. None of these members are declared, and the gold total names the reward-type enum on the wrong type. The class should compile and keep its config save and load working, so the shop can list and configure items again.

GetConfig copies oneOff, order and itemName into the caller's config. The StoreItemConfig constructor sets itemName to string.Empty and rewards to an empty list. Elsewhere the class handles the list row, the detail view, and the ids of the item's other config components. None of these members exist on StoreItem or on StoreItemConfig, so the partial class cannot compile. The gold loop also compares against BasicReward.RewardType.Gold. The enum probably belongs to Reward, and I still need to check that before switching to Reward.RewardType.Gold. I'll declare the members the code already expects rather than rewrite the methods around them.

StoreItem gets a serialized private ConfigId, the public oneOff, order and itemName, and two OnDemandGameObject prefabs. It also gets private GameObject fields for the spawned row and detail view. Those stay null while nothing is shown, so any code that tears them down must check for null. StoreItemConfig mirrors oneOff, order and itemName. It stores dateAvailability, duration, playerRequirements and discount as string ids, and rewards as a List<string>, because those components probably save themselves as separate config resources. The config classes around it follow the same pattern.

A test should round-trip a config and check that a fresh config holds an empty itemName and an empty, non-null rewards list. It should also check that the gold total counts only basic rewards of type Gold.